The trial-nag 50%-off offer dialog sends its usage events (offer shown, offer closed, offer claimed) through its own analytics tracking object. The other nag and offer dialogs are moving to a single tracking entry point on the application's main form. This dialog should use that same path, so all tracking goes one way. The event names and arguments must stay exactly as they are, so that reporting on shown, close and claim counts for this offer continues without a break.

Today this dialog calls AnalyticsTracking.OAnalyticsTrackingBase.FireEventTrackingPixelInThread in three places. The first is the constructor, after the offer HTML is loaded and the infection count is stored, and it sends TRAIL_NAG_OFFER_SHOWN_FIFTY_PER. The second is CloseFrm, before the close is marshalled onto the UI thread, and it sends TRAIL_NAG_OFFER_CLOSE_FIFTY_PER. The third is the start of CleanAll, before the cGlobal.c_MP check, and it sends TRAIL_NAG_OFFER_CLAIMOFFER_FIFTY_PER. Each call passes the action "TRACKING_EVENT" and an object array holding the enum name and an empty string. The companion dialogs each reach tracking through a different object: a tracking singleton, a request object, or the update worker. Those dialogs are moving to Program.MainForm.FireEventTrackingPixelInThread, and this one should match.

I'll point all three calls at Program.MainForm and keep the action string, the payload and the call positions unchanged. I'm not adding a local wrapper or a new tracking class. The main form already provides the method the other dialogs use, and another indirection would only split things up again. Because the call stays at the top of CleanAll, the claim event still fires whether or not a link value is set.

One edge case is worth a look. The shown event fires in the constructor, so Program.MainForm has to exist before this dialog is built. I should confirm that no early path creates the nag before the main form is assigned. A test should check that construction, CloseFrm and CleanAll each raise exactly one event, with the same action and enum name as before.